In DetailHpPage, the WebView setup helper and its state flags carry misleading names. The helper is called CheckNetAvailableAsync but really gets WebView2 ready. `hasError` is used as the "ready" flag, and `isVisible` means "released". Readers can easily misread this logic. The names should say what they mean, and behaviour should stay exactly the same.

CheckNetAvailableAsync returns true straight away when `host.hasError` is set. Otherwise it takes the WebView2 from the MAUI handler and maps the `valrorio-skema.local` host to `PenampilSkema.Akar`. It then calls `PenampilSkema.Layani`, sets `hasError = true` on success, and returns that flag. The doc comment already says the method makes sure WebView2 is ready, and a code comment admits that `hasError` is being used as the ready flag. So the problem is naming, not behaviour. I'll rename the method to EnsureWebViewReadyAsync and the field to `isWebViewReady`. I'll keep the early return and the empty catch exactly as they are, so a failure still leaves the flag false and a later call tries again.

Other code has to change with it. On NetEntry, `isVisible` becomes `isReleased`, and the post-await bail-out checks use that name. `BuildNetSelection(IList<NetEntry>)` becomes ReleaseChips, because it marks entries released and detaches their web views. A different `BuildNetSelection(IList<string>)` that fills the family picker becomes UpdateFamilyPicker. A test should confirm the setup runs once, that a failure returns false and retries, and that released chips still drop late results.